There is no test today that asks the plugin registry for service plugins with the enabled and loaded filters both on. A regression there could let a plugin that failed to load come back to callers next to working ones. I want that case pinned down in the plugin host tests.

The existing tests check each plugin state on its own. One covers an unresolved plugin, whose PluginInterface stays null. No test calls GetPlugins<IServicePlugin> with requireEnabledPlugin and requireLoadedPlugin both true. I can't assume the two filters combine correctly. For example, a plugin with no interface might fall through the enabled check because there is nothing to ask. So I'll write a manifest for the built-in NoteTaking service plus an "Orphan" service manifest with a fresh Guid, which probably points at no real creator and so fails to load. I'll load everything, enable NoteTaking through its PluginInterface, and query with both flags set.

The test should assert that the result is exactly NoteTaking. That shuts out the orphan and also any duplicates. I'll reuse PluginTestHost, ServiceManifest and the Plugin lookup helper the way the neighbouring tests do. If the test fails, the fix belongs in the registry's filter. That code still needs a look.